A button's system function meant to open a custom panel cannot find any panel. The custom panel names offered when picking one are always empty. Custom panels should be listed by name and be openable from a button, the same way master panels already are.

Right now the module binds ICustomPanelNamesAndIDs to a Mock object. So anything that asks the container for custom panel names or ids, such as the system function form, gets nothing back. The comment even says custom panel names come from a mock and stay empty. Master panels don't have this problem, because IMasterPanelNamesAndIDs resolves to MasterControlPanelManager.Instance. CustomPanelModel is being made to implement ICustomPanelNamesAndIDs, with added and removed events and rename support. So the natural fix is to bind the interface to CustomPanelModel.Instance in singleton scope, mirroring the master panel binding, rather than keep a mock or build a separate adapter.

The model registers itself as TeltaNexApplication.CustomPanelNotification in its constructor. Resolving it through the container and using Instance elsewhere should therefore give one object. A test should create two named panels and check the function form lists both names. It should then pick one, run the function, and check the display is asked for that id. Finally, deleting the panel should disconnect the function, undo should reconnect it, and an unknown name should give no id.